The inventory manager needs a hand-assigned reference to the item bar before it can tell the bar which items sit in its six slots. If that reference is left unset, for example because a scene is built in code or someone forgets to drag it in, refreshing the slots throws and the bar never updates. Its array fields can also be null when the component is created in code. The inventory should keep the bar in sync with no extra wiring, since the bar already sits beside it under "GUI".

Right now updateSlots walks the slots array and sets each icon from PlayerPrefs. For indices that fall within assignSlots it sets those icons too. It then calls itemBar.SendMessage("updateSlotId", …), passing a Vector3 that packs the index, the item id and the assigned amount. The only thing linking the manager to the bar is the public itemBar field. The scene builder in the other file sets it with m.itemBar = Bar(gui). Anything that skips that step gets a null reference inside the loop.

The bar and the inventory are both children of the "GUI" object. So instead of holding a reference, I can call transform.parent.BroadcastMessage with the same message and payload, keeping SendMessageOptions.DontRequireReceiver. Broadcasting reaches the bar, and anything else under that parent that doesn't handle updateSlotId is simply skipped. That lets me drop the itemBar field entirely. I also considered looking the bar up by name with Find, but that only swaps the hand-set reference for a fragile string. The broadcast depends only on where things sit in the hierarchy. One cost is that it relies on the manager having a parent. If it ever sits at the root, transform.parent is null and the call fails, and the comment should say where the bar is expected to be. A second cost is that any other child under "GUI" that defines updateSlotId will now receive the message as well, which still needs a look.

Since itemBar goes away, the builder just calls Bar(gui) and ignores the result. I will also give every array field an empty default. Then a manager added in code loops over nothing until it is filled in, instead of throwing. A test should build the scene through the builder, change an assign slot, and check that the bar receives the matching index, id and amount.